The scene's host list of objects to look up wrongly includes "CharacterEntryContainer" under the J23 tutorial group, with a comment calling it the shared character entries. That entry should no longer be looked up for the tutorial scene. The list and its comment should then describe only the tutorial UI and the portal's sub-tutorials.

GameHost holds per-scene string arrays naming the objects to resolve. The form is "Path" or "Path:Component", as in "PortalTutorialManager/GachaTutorial:SubTutorialController_Gacha". The J23 tutorial group ends with "PortalTutorialManager" followed by "CharacterEntryContainer", and its comment mentions "the shared character entries". Whatever reads this list will probably try to find a CharacterEntryContainer in that scene. The fix is to take that name out of the array and trim the comment to match. I will leave the TutorialUIController and PortalTutorialManager entries, including the four sub-tutorials, as they are.

Other code may still expect the container to come through this list, so I need to search for anything that looks it up by that name or relies on it being registered here. If that exists, it has to get the object some other way. The J10–J13 character entries and the BattleScene list stay as they are. A test should load the tutorial scene and confirm that every remaining entry resolves and that nothing reports a missing CharacterEntryContainer.